In the method that builds the UPDATE statement for a comprobante, the clause for the EmisorRegimenFiscal column is spread across about nine lines of single-use temporaries and a shared `date` variable. Every neighbouring clause is a single append, so this one is hard to read and review. It should match the surrounding style while producing exactly the same SQL text.

Right now the EmisorRegimenFiscal clause assigns the `objQuery` reference to `stringBuilder21`, stores the format string and the field name in locals, assigns `ComprobanteInfo.FechaTimbrado` to the method-level `date`, formats it with "dd-MM-yyyy HH:mm:ss", builds an `object[]` and appends the result. Net effect: one append of "{field} = '{formatted FechaTimbrado}', ". I want a single `objQuery.Append(string.Format(...))` call with the same format string, the same field, the same value and the same date pattern, so the output is byte-for-byte identical. The value still does not go through `Funciones.sqlEscape`, just as before. I am not touching which value goes into this column. Whether a timbrado date belongs in the regimen-fiscal field needs its own look, separate from this cleanup.

The one real risk is the `date` variable. This clause assigns it as a side effect, and after the rewrite it no longer does. I need to check every later read of `date` in this method. If any code further down depends on it holding FechaTimbrado, it would silently pick up an earlier value. Other clauses probably reassign it before use, but I'll confirm. A test should build the UPDATE for a fixed `ComprobanteInfo` and compare the full query string before and after, including the EmisorRegimenFiscal fragment and anything after it that involves dates.